The episode test classes each keep their own copy of the scene-name, animator-state and tap helpers, and the copies no longer agree. A missing object throws in one copy but returns false in another. I want one shared set of helpers that behaves the same in every episode's tests.

AppisodeTest has its own State and a Tap that passes GameObject.Find's result straight to Host.Press. Episode5Tests has the same two helpers plus Scene, and its Tap returns false when the object is missing. Episode4Tests has Scene and State, and its Tap is void and asserts inside. So the same call means different things depending on the class, and a missing object behaves inconsistently. Since all of these derive from LauncherTest, I'm moving Scene, State and Tap into LauncherTest as protected statics. Tap returns bool, and a null lookup returns false. I'll delete the private and protected copies.

I'm keeping the bool form rather than the asserting one because the Episode5 and AppisodeTest callers already branch on the result. That means every Episode4 call site needs its Tap wrapped in Assert.True to keep failing when a tap doesn't land. The Title prefab builders in the scene setup follow the same pattern, a generic Title in Episode4Scene that Episode5 reuses. Tests should pin down that tapping a missing object returns false instead of throwing.